Several of our Unity scripts carry small bits of redundant code: string literals glued to an empty string before being passed as names, casts from a value to the type it already has, and variables declared and then assigned on the next line. The code behaves correctly, but the noise makes it harder to read. Tidy it up without changing any saved values or game behaviour.

In switch_start_score, the block that seeds the default high-score table writes each name with PlayerPrefs.SetString, passing ""+"Tom Baxley" and the same for the other nine entries. Prepending an empty string to a literal produces the identical literal, so the concatenation does nothing except make a reader wonder why it is there. I'm dropping the prefix and passing the plain names. The keys stringscore1 to stringscore10, the name values, and the following PlayerPrefs.Save() call all stay as they are, so the stored data is byte-for-byte the same.

The same cleanup goes through the other scripts. In fix_for_skill, GetInt returns an int, which converts implicitly to float, so the explicit cast on mySlider.value can go. In destroy_hit, temp_integer is already an int, so the (int) cast before SetInt is a no-op, and its declaration can be merged with the IntParseFast assignment. The same declaration merge applies to temp0 in scoreupdate. I'm deliberately not touching IntParseFast or the padding loop, because that would go beyond cleanup. None of this should change behaviour. A sensible check is to clear PlayerPrefs, run the seeding path, and confirm each stringscore key reads back the expected name, that the slider still loads skill_level, and that player1_score updates as before after a hit.